The job client service does not build: the shutdown wait loop that checks whether the worker thread has stopped or aborted refers to a thread-state enum the compiler does not resolve correctly. It needs to compile again so the service can end cleanly once its worker finishes.

In JobClientService the shutdown loop sleeps 10 ms per pass. It exits, after logging the worker's state through EventLogSafeWriteEntry, once WorkerThreadIsRunning is false or WorkerThread.ThreadState equals Stopped or Aborted. The bare name ThreadState is the problem. The file uses EventLogEntryType, so System.Diagnostics is probably imported, and that namespace has its own ThreadState enum, which has no Stopped or Aborted members. The name is then ambiguous, or binds to the wrong type, and the build breaks.

I'll qualify the two enum members as Threading.ThreadState right where they are compared. That is narrower than reworking the file's imports or adding an alias, either of which could disturb other uses of System.Diagnostics types here. The logic stays as it is, so exit behaviour should not change. This sits alongside other build fixes that realign enum member names. A test should pin down two things: the project compiles, and the loop exits and writes its informational entry once the worker thread stops.